The coding manager has some clutter that makes it harder to read than it should be. Several async methods wrap values they already hold in needless `Task.FromResult` awaits. The Git password fetch goes through a throwaway variable. The generated-file check lowercases a name that is probably already lowercase. This is part of a wider tidy-up of the local managers, which elsewhere renames misleading variables and helpers. The goal is for the code to say what it means. Nothing observable should change: the same results, messages, diffs and generated-file detection.

Right now the config update method and the three diff-returning methods end with `return await Task.FromResult(...)`. Each of those methods is already `async` and already awaits real work, such as `TryGetTaskConfigDiffsAsync`. Wrapping a finished value in a completed task and awaiting it just hands back the same object, so returning the value directly gives the same result with less noise. In the commit path, `password` is declared as null, then `fetchedPassword` is awaited from `GetUserGitPassword`, then one is copied into the other. A single `var password = await ...` expresses the same thing, and the value passed on stays identical.

The change that needs real care is in the generated-file check. It compares `fileName` to the lowercase literals "enums.ts" and "appdtos.ts" with plain equality, which suggests `fileName` is lowercased before these comparisons. If so, the `ToLower()` on the "manager" test is redundant and can go. I still need to confirm where `fileName` is computed before dropping it. If it is not normalized, names like "ProjectManager.ts" would stop matching, and the right fix would be to lowercase once at the top, not to drop the call. I am not changing the ordering or the set of names recognized.

Nothing else in this file depends on these shapes, since signatures and return types stay the same. A test should check that a file such as "SomeManager.ts" is still treated as a generated config file and that "enums.ts" and "appdtos.ts" still are. It should also check that the diff endpoints still filter out generated files and still attach `ConfigDiffs`, and that the config update still reports `Success = true` with the updated message.